The shared helpers for error logging, min/max clamping, DPI scaling, wait-cursor handling and memory release are called under different names from file to file. The main window uses one set of names, while the periodogram, phase and observation windows use others, some of them cryptic, for what is plainly the same operation. That makes the forms hard to read and search. It also risks the copies drifting apart. I want every form to call each helper by a single consistent, descriptive name, with no change in behaviour. Window sizing, error reporting and cursor handling should work exactly as they do today.

In this main-window partial class, exceptions go to `error_report(ex, False)`, sometimes qualified with `Base.` and sometimes not. Window geometry is clamped with `MaxOf` and `MinOf`, and `CreateNewObsWin` toggles the busy cursor with `AssignWaitCursor`. The other forms reach the same ideas under different names. The periodogram form uses `Base.zqv`, `zqc`, `zqd`, `zpb`, `zlb` and `MemoryOptimization`. The phase form uses `zje` for memory release. The observation window uses `DpiScaleX`, `DpiScaleY` and `LimitToMinimum`. The problem is naming rather than logic: one operation has several spellings, and some of those spellings say nothing about what they do.

I am converging on one vocabulary in `Base`. That means `LogException` for error reporting, `Maximum` and `Minimum` for clamping, `ScaleX`, `ScaleY` and `ScaleIconSize` for DPI work, `ReleaseMemory`, and `set_wait_cursor` for the busy cursor. The alternative would be to keep the old names as thin wrappers. That would leave two spellings alive, and the confusion would continue. So every call site in this file moves to the single name, and I don't add aliases. I keep the argument order and the `False` flag on every logging call, so the semantics stay put. One point needs care. `LimitToMinimum(a, 1)` really is a max operation, so mapping it to `Maximum` is correct even though the old name suggests otherwise. I'll double-check that reading before relying on it.

For the edge cases, I want the window-geometry clamp to read and behave the same as before. A negative stored `Left` or `Top` still becomes 0 through `Maximum`. Width stays between 818 and the primary screen width, and height between 583 and the screen height. In `CreateNewObsWin`, the cursor still has to be reset on both the success path and the `Catch` path. I also need to confirm that `Maximum` and `Minimum` return types that work with the existing `CInt` wrapping here. The phase form assigns the result straight to `Width`, so the return type probably matters there. Whatever consolidated helpers these names refer to need to exist in `Base` with matching signatures. Comments elsewhere still mention `Base.zqd(5)` and `Base.zqc(500)`, so those need a look so that they don't point at names that go away.

A test should pin down the geometry clamp. A stored width of 500 should give 818. A stored 3000 on a 1920-wide screen should give 1920. A negative stored position should give 0. The test should also check that a failure inside `CreateNewObsWin` restores the normal cursor, clears `CreationNewObsWinOngoing` and logs the exception rather than letting it escape. Beyond that, a full build is the real check that no caller still uses a retired name.